The service never receives the recipient count. When the command is turned into its string form, the JobID field goes out twice and RecipientCount goes out not at all. Requests that depend on the count, such as asking for a list of a given number of jobs, therefore reach the service without it. The count needs to be sent in its proper place.

In the method that builds the command's wire string, each field is appended in a fixed order. The code replaces d_blank with "_mychr176_", trims the value and adds the separator. After NewPassword comes JobID, and then JobID again, where RecipientCount belongs. The slot between JobID and RecipientList therefore carries the job id. RetrieveJobs sets RecipientCount on the command, and that value is silently lost. The fix is to append RecipientCount in that second slot with the same escaping as its neighbours. This keeps the field count and the order the service expects.

I would not reorder or drop the slot. The reader probably parses by position, so only the value should change. RecipientCount may be null for commands that never set it, and then Replace would throw. Whether it defaults to "" still needs a look. A test should check that a command with distinct JobID and RecipientCount values serializes each one into its own position, and that blanks in the count get escaped.